Local SQL Server detection fails on machines with no matching SQL Server instance in the registry: it throws instead of reporting that none were found. Also, when an earlier-version instance exists but is not picked, the second earlier-version candidate is never considered. Callers should get an empty result in the first case and a fallback to the second candidate in the second.

The metadata builder logs details of the highest-keyed instance using `localSqlServerInstanceDictionary.Keys.Max()`. When no instance matches, the dictionary is empty and `Max()` throws `InvalidOperationException`, as the existing comment says. Callers never get to handle an empty result. I will return the empty dictionary as soon as it is known to have no entries, before the logging. Wrapping the logging in a try/catch would also work, but checking the count is simpler and says what is meant. I will rewrite the comment so it describes the early return rather than the failure. The callers that receive this dictionary still need a look to confirm they handle an empty one.

In the selection logic, the check on `SecondNextAvailableEarlierVersionSqlInstance` is an `else if` on the first candidate's null check. So when `FirstNextAvailableEarlierVersionSqlInstance` is non-null but its inner condition does not return (probably a database-count test), the second candidate is skipped. Making it a plain `if` lets the code fall through to it. The order stays the same: when the first candidate qualifies, it still returns first. Tests should cover an empty registry returning an empty dictionary without throwing, and a first candidate that is non-null but rejected falling through to a qualifying second candidate.